The loop that stacks the disc springs in the `diexing` form keeps its positions in fields called `x1`, `x2` and `x3`. These names say nothing about what the values mean. Anyone checking the stacking arithmetic has to work back from the comments to see which is one spring's height, which is where a spring starts and which is where a group starts. I'd like these fields to have descriptive names so the placement logic reads on its own. The geometry that is built and the sketch naming must stay exactly as they are.

Right now the form declares `double x1,x2,x3` as fields. In the build routine, `x1` is set from `t`: `hm0` when `t < 6`, otherwise `hm01`. That makes it the height of one spring. For each group `k`, `x3` is `k * 2 * (n * x1 + o * (n - 1))`, the base height of that group. Inside the two inner loops, `x2` is where the current spring sits. For the inner-type run it is `(x1 + o) * j + x3`. For the outer-type run it is offset further by `x1 * n + o * (n - 1)`. That value goes to `dx1`/`dx2` or `dx3`/`dx4`. The comments already try to explain this, but they have to refer back to `x1` and the reader must translate every time.

What's wrong is only the naming. The arithmetic is fine and the comments' worked example is consistent with it: 0.0035 height, n = 2, o = 0.0005 gives 0.015 per group, and the first outer spring sits at 0.0075. I'll rename `x1` to `springHeight`, `x2` to `springBase` and `x3` to `groupBase`. I'll update the comments that mention `x1` to use the new name and rewrap them where they get longer. Every expression stays identical apart from the identifiers.

I could make these locals instead of fields, since they seem to be used only in this loop. But I'd have to confirm nothing else in the class reads them, for example inside `dx1`..`dx4` or other handlers. Keeping them as fields with new names is the smaller step. If some other method in the class does touch `x1`, `x2` or `x3`, the compiler will flag it and I'll rename that too. That needs a quick search of the class before I finish.

The edge cases all stay as they are: a fractional `i` rounds up the group count, `i <= 0` builds nothing, and the `profileSketchNo`/`splineSketchNo` increments still run in the same order, so the generated "草图" names shift exactly as before. The values passed to `dx1`..`dx4` keep the same expressions, so each call receives the same number as before.

To verify, a build with, say, `t < 6`, n = 2, i = 2 and o = 0.0005 should give the same spring base positions and sketch names as before the rename. A `t >= 6` case checks the `hm01` branch. If the project has no automated harness for the CAD calls, comparing the base values logged or seen in the part before and after is enough. The main thing to pin down is that the base value passed for each j and k does not change.